The example form does not show two things the grid can now do. It does not fill a combo column's drop-down list from the host, and it does not let columns widen to fit their content. It should show both, so that a reader can copy the pattern.

There is also a smaller fault. The "Page x of y" label beside the pager buttons probably stays empty until the user first turns a page. It should be correct as soon as the form opens.

The sample builds a table style with an Item column 90 wide and an Amount column. It binds the grid, then sets PageManager.NumberOfRowsPerPage to 8 and turns PagingEnabled on. Only after that does it create the pager controls and subscribe the label to PageManager.PropertyChanged. Both paging property changes fire before anyone is listening, so the label text is probably never set for the first page. The simple fix is to move those two assignments below the subscription. The handler already computes the whole label from CurrentPage and NumberOfPages, so firing it twice at start-up does no harm.

For the combo column, the grid now raises EditControlCreated, which hands the host each column's EditComboBox to fill. I will fill it with a handler on the grid itself. One option is to reach into a column instance and add items after binding. The event, though, is the intended hook: the args carry the control and its column, and the host never has to keep a reference to the column. The handler casts e.EditControl to ComboBox and adds "Small", "Medium" and "Large". I subscribe before TableStyles.Add and DataSource are assigned, so the event is not missed. The cast is fine as long as only combo columns raise the event, which is how the grid documents it. If the form later gains a second combo column, the handler would need to check e.Column, but that is not needed for a single list.

For sizing, I set ColumnResizing to Automatic in the grid's initializer. Automatic only widens and never narrows. So I drop Item's starting width from 90 to 60, which lets the demo show the column growing to fit its text. Amount stays at 90. A short comment above the grid says what both settings do.

The tests for the grid cover the real behaviour: the event firing once with the right column, a tap and then a pick writing back to the row, and automatic widening against fixed. For the example itself, the checks are to open the form and confirm three things. The page label reads "Page 1 of …" at once. The combo list holds the three sizes. Item ends up wider than 60 when its text needs it.